The local mobile database models treat member numbers as integers. The sync service now sends member numbers that have to be kept as text, so a number with leading zeros or non-digit characters is changed or cannot be stored at all. The service also returns fields the app currently drops: product name and description, member title, a fourth address line, the provider discipline description and search type, whether a wellness assessment is complete, and question type. Member numbers should be stored exactly as received and these fields kept, so screens can show them. The data-access models should also sit under a clearer namespace.

Right now `Member.MemberNumber` is a `long` and the constructor takes an `int`. Almost every other table in this file keys on an `Int64 MemberNumber`: `OutstandingRequirement`, the claim line class, the savings class (where it is the `PrimaryKey`), and the wellness classes. One payer-related class near the end holds `PayerNumber` as `Int64`. Parsing a member number into an integer drops leading zeros and cannot hold anything that is not a digit. It also makes the same identifier compare differently depending on which table it came from. The sibling models, including `Dependant`, `Benefit`, `Claims`, `Authorisation` and `UnderwritingExclusion`, are being moved to `string` in the same change. This file has to match them or joins and lookups across tables will break.

I am changing every `MemberNumber` in this file to `string`, along with the `memberNumber` constructor parameters on `Member` and `OutstandingRequirement`. I am keeping the existing `[MaxLength(12)]` and `[Indexed]` attributes. Under sqlite-net, `MaxLength` on a text column only declares a varchar size that SQLite does not enforce. I thought about keeping the numeric type and converting at the sync boundary, but that still loses leading zeros. It also spreads format handling across callers. Storing the value as text in the model is the only way to keep it exactly as received. The payer class's `PayerNumber` becomes `string` on the same grounds. `Member.PayerNumber` stays `long` here, and I need to check whether that mismatch matters to anyone comparing the two.

The namespace becomes `Database.SQLite.Mobile.DataAccess` in this file and in its siblings. Every consumer that has `using DataAccess` needs updating. The new sync reader in `Web.Service.Mobile.WebSync` already imports the new name. Other call sites still need a search.

Next come the new columns. `Member` gains `ProductNameOnly`, `ProductDescription`, `Title`, `PhysicalAddressLine4` and `PostalAddressLine4`. `ProviderGeoLocation` gains `DisiplineDescription` and `SearchType`. The new provider-search reader assigns `SearchType` directly, so that name has to match. I keep the `DisiplineDescription` spelling because the sync code probably maps the XML element of that name onto it, and correcting it here alone would break that mapping. `AssessmentComplete` goes on the open wellness assessment class and `QuestionType` on the assessment question class. All of these are plain `String` properties without `MaxLength`, so they get the library's default text column.

The main edge case is existing installs. As far as I know, `CreateTable` in sqlite-net adds missing columns but does not change the type of existing ones. A device that already has integer `MemberNumber` columns would probably keep that column affinity. Rows read back as strings might then format unexpectedly. I will check how the app migrates or resets its tables on sync and probably drop and recreate them. The savings table uses `MemberNumber` as its primary key, so any `Get`/`Find` calls that pass a `long` will still compile but can miss rows. All queries that compare member numbers with numeric literals or `long` variables need to be found and converted.

Tests should pin down several things. A member number with leading zeros and one with letters must round-trip through `Member`, `OutstandingRequirement` and the savings table unchanged. Lookup by string key on the savings table must work. Each new column must persist and read back. The provider-search sync must tag every stored `ProviderGeoLocation` with the search type it was called with.